When one workspace timeline is destroyed, items in the other timelines over the same shared workspace cache stop reacting. For example, a note's to-do change no longer reaches the to-do timeline once the all-items timeline has been torn down. Destroying or rebinding one timeline should leave the shared items alive and working for every other view of that cache.

Today DestroyCache disposes the cache subscription, then calls Destroy on every item in Collection, then destroys the collection view. The items in Collection are not owned by the timeline, though. They come from the shared workspace cache, and other timelines such as the to-do timeline bind to the same instances. So destroying AllItemsTimeline kills items that ToDoTimeline still depends on. A later OverrideToDo(false) on a note then probably never propagates, and the to-do timeline keeps showing it. The same damage happens whenever InitializeCache rebinds a timeline, since it calls DestroyCache first.

The fix is to stop destroying the items here and leave their lifetime to the shared cache. The timeline only disposes its subscription and its view. Then the ForEach extension import is no longer needed, and the header comment and the inline comment should say that the timeline owns the bound list, not the items. I still need to check that the shared cache really destroys its items on teardown, so they do not leak. A test should destroy one timeline and then show that the to-do state change still reaches the other timeline.